In the relay command code, three places decode the CipherValue out of an EncryptedData document and hash it with GetDigest2. Each stores the decoded bytes in a throwaway variable named `b` or `a`. Nearby comments say that the digest covers only these decoded CipherValue bytes and not the surrounding XML, but the variable names hide which bytes are hashed. Rename these locals so each hashing site says plainly what it digests. Behaviour must stay exactly the same.

At each of the three sites the code does the same thing. It builds a document from the encrypted XML (`encTeiData` in the first case, `enc` in the other two) and pulls out the "CipherValue" text with XmlUtils.SearchVal. It base64-decodes that text with Encoder.Base64Decode and passes the byte array to GetDigest2. The first result goes into `teiHashPart`, the other two into `hash`. The byte arrays are called `b`, `a` and `b`. The comment above the first site explains that a verifier has to hash the same decoded CipherValue bytes to get a match, and a one-letter name works against that point.

I'll rename all three locals to `cipherValue`. Each is declared inside its own else or if block, so using the same name three times causes no clash, and the name matches the element being read. Pulling the decode-and-digest into a shared helper is tempting, since the three sites repeat it. But the first site writes to a differently named target and is preceded by a debug line, so a helper would change more than naming and is a separate decision. I'm keeping this to renames only.

Nothing else changes. The empty-digest branches that call SetDigest with an empty array stay as they are, and so do the call arguments and return paths. I should check that nothing else in those blocks uses `a` or `b` after the call. No new test is needed beyond existing coverage, which should still show the digests matching the decoded CipherValue bytes.